Who can edit dashboard views is decided by two separate permissions, EDITDEFAULTVIEWS and EDITVIEWS, in the dashboard Razor view. Meanwhile, the dashboard controller gates template dashboards and "reset for all" on FullAccessToManage. As a result, an agent can hold one right and not the other, and the page's edit and save controls disagree with what the server allows. Editing default views and ordinary views should follow the same management permission the dashboard actions use, so the UI and the back end agree.

Right now ExecuteAsync in the dashboard view computes canEditAll from User.IsAgent(). It then sets canEditDefaultViews from canEditAll plus PermissionCode.EDITDEFAULTVIEWS. canEditViews is canEditDefaultViews, or canEditAll together with PermissionCode.EDITVIEWS. The controller side is moving away from Mngm_Core_Dashboard to FullAccessToManage. That covers CanBeTemplate, the template check that returns Forbid, and the AuthorizePolice on ResetDashboardForAll. GetDefaultAgentDashboardWidgets moves to an isAgent policy. Leaving the view on the older codes would let it show controls whose actions the server refuses, or hide controls a manager could use.

I'll point both flags at PermissionCode.FullAccessToManage and keep the existing structure: agent first, then the permission. canEditViews is still written as canEditDefaultViews OR (canEditAll AND FullAccessToManage), and both sides now mean the same thing. I could collapse it into one boolean, but keeping two names avoids touching every place the template reads them, and leaves room for the rules to diverge later. Non-agents still get false for both, because canEditAll short-circuits.

The regenerated view code also drops some _ViewImports usings: the static LanguageUtilities import (which appeared twice), Converters.View, Evaluators, and Models.Core.PageNavigation. I need to confirm nothing in this view or the others that share those imports still uses members from those namespaces. I also need to check whether EDITDEFAULTVIEWS and EDITVIEWS are referenced anywhere else before treating them as unused. Tests should pin down four cases. A non-agent gets neither flag. An agent without FullAccessToManage gets neither. An agent with FullAccessToManage gets both. The view's flags should match the controller's Forbid behaviour for template saves.